The Edgerunners card code spells out names in full where a short name would do. Stats overrides say global::Gun and global::Block, and effect calls say OtherverseCards.Core.Fx. The clutter makes the cards harder to read. Plain names are wanted, with behaviour left exactly as it is.

Two card classes in this Edgerunners file override Stats(global::Gun gun, CharacterStatModifiers stats, global::Block block). CharacterStatModifiers is already unqualified beside them, so I want to drop the global:: prefixes and use plain Gun and Block. This is cleanup only. The method bodies, including the 0.1 floor on health and damage and the 0.1..3 speed clamp, stay as they are.

The risk is that Gun or Block resolves to something else once the prefix is gone. A type with that name under OtherverseCards.Sections.Edgerunners or a parent namespace would win over the global one and break the override signature. I still need to check that no such type exists. The related file is doing the same tidy-up for OtherverseCards.Core.Fx calls, so the shorter Fx name has to resolve there too, probably through a using directive. The base class signature also needs to match. The build is the real test: the overrides should compile and the card stats should not change.